The local variable that holds the uppercased acronym token is named `protectedReplacement`, but it is never a replacement. It is the uppercase form of `raw`, used to test whether the token is already all caps, to look up approved acronyms, and to build letter names. The misleading name makes this branch harder to read and review. I want it renamed to describe what it holds, with behaviour left exactly as it is.

In the acronym branch, `protectedReplacement` is set to `raw.ToUpperInvariant()`. It is then used in four ways: compared against `raw` to decide whether the token is already uppercase, passed as the key to `ApprovedAcronym`, passed to `IsFallbackAcronym`, and iterated to produce letter names through `AcronymProfiles.LetterName`. None of these uses treats it as replacement text. The actual output goes into `replacement`, so the two names sound alike and invite confusion. Someone reading the spelled-out fallback line could easily think a protected replacement is being reused instead of the uppercased key being spelled out.

I'll rename it to `uppercaseKey`, which matches how it is used next to `acronymKey`. `acronymKey` differs from it: it is the raw token plus an optional full stop and goes to `NativeText`. I considered using `raw.ToUpperInvariant()` inline at each use instead of renaming, but that would compute it several times and make the conditions longer. This is purely a rename inside one block. No logic, condition or call changes, so existing behaviour tests should pass untouched. It's still worth grepping the method for any other mention of the old name, or a comment that refers to it, so nothing stale is left. No new test is needed; the existing acronym tests already cover the behaviour this rename must preserve.